The two MosaicGenerator helpers that measure the grid have misleading names. GetColumnOffset and GetRowOffset, with their index parameters, read as if they give the position of one row or column. In fact callers pass a count and get back the total height or width that many rows or columns span. GetVertices even stores the results in gridHeight and gridWidth. Anyone reading the grow and shrink loops or the tile centring has to work this out alone. Please name these helpers and their parameters after what they return, and keep every computed value exactly as it is today.

Today GetColumnOffset takes an int index, a cellSize and a TileShape. It returns a height along the vertical axis, with one formula for each shape family: Hexagon and Circle share one, and RotatedHexagon, Diamond and CircledHexagon each have their own. GetRowOffset does the same along the width. Both start at 0.0 and return that value when no branch matches. Their doc comments call the result an "offset ... for a row index" or "for a column index". Yet every caller treats the result as a total extent. In GrowGrid the loop checks GetColumnOffset(this.RowCount + 1, ...) against MosaicHeight, and ShrinkGrid checks GetRowOffset(columns + 1, ...) against MosaicWidth. GetVertices in the other file passes rowCount and columnCount straight in and names the results gridHeight and gridWidth.

So the trouble is only the naming, not the arithmetic. "ColumnOffset" refers to column layout, but what it measures is height across rows. That crossing of row and column is the confusing part. "Index" suggests a zero-based position when the argument is really a count. I want names that say what is measured and along which axis. GetGridHeight takes rowCount and GetGridWidth takes columnCount, which matches the local names GetVertices already uses. I also rewrite the summaries to say "height spanned by rowCount rows" and "width spanned by columnCount columns". I keep the note that the value grows with the count when cellSize is positive, because that is what ends the loops in GrowGrid and ShrinkGrid.

I considered keeping the old methods as thin forwarding wrappers, or adding new names beside them. The only callers I know of are the four loops here and GetVertices, and I can update all of them together. Leaving the old names in place would keep the misleading vocabulary alive, and readers would keep meeting it. A plain rename is cleaner. The methods are public static, though, so I still need to search the whole project for other callers before calling this done. Anything outside this file and GetVertices that uses the old names would stop compiling.

I am not touching the formulas. Each branch keeps its expression exactly, including the CircledHexagon height that has no "1 +" term and the RotatedHexagon height that uses 3 times the count. Only the local variable and parameter names change, from offset to height or width and from index to the count. The fallback for a shape that matches no branch still returns 0.0. The loops depend on the value growing with the count, so whether any other shape can reach these loops deserves a separate look. That is outside this rename and I am not changing it.

Beyond the method bodies, the edits are the four loop conditions in GrowGrid and ShrinkGrid, the two calls in GetVertices, and the GetVertices doc comment. That comment names GetRowOffset and GetColumnOffset when it explains the shared margin. It should name GetGridWidth and GetGridHeight, or it will point readers at methods that no longer exist.

A test should show that nothing changes numerically. For each shape that has a branch, and for a few counts and cell sizes, GetGridHeight and GetGridWidth should return the same values the current formulas give. For example, Hexagon height should be cellSize times sqrt(3)/2 times (1 + rowCount). An unmatched shape should return 0.0. A second check should run GrowGrid and ShrinkGrid on fixed mosaic dimensions and confirm the RowCount and ColumnCount they settle on are the same as before. A third should confirm that GetVertices returns the same vertex lists for a sample tile of each shape.